Every proxied service call builds a fresh ChannelFactory and closes only the channel afterwards. The factory itself is left open, so each call leaks one open factory. After a call finishes, whether it succeeds or throws, the factory behind its channel should be closed.

Right now GetChannelFactory<T> creates a new ChannelFactory<T> from the binding and endpoint address, returns only CreateChannel(), and drops the factory. The invoke path then closes just the channel in its finally block via CloseChannel(svcCallProxy). Nothing holds the factory, so nothing can close it, and each call leaves one behind in an open state. Having the caller keep a reference is the direct fix. An alternative is to cache one factory and reuse it. The doc comment says nothing is cached between invocations, though, so I keep the per-call factory and hand it back through an out parameter. The finally block then closes it after the channel. Other callers of GetChannelFactory probably exist and will need the new argument; that still needs a look.

The test runs InvokeService<IJobManagement> on ProxyServiceManager<IServiceManager> over basicHttpBinding. The action casts the proxy to IChannel and calls GetJobStatus. Afterwards the test gets the channel's IChannelFactory property and asserts its State is CommunicationState.Closed. With no server reachable, the call probably throws inside the action and is caught. That exercises the exception path, which is where the finally block matters most.